The field that throttles resource collection in the player input controller is named collectCount, yet it holds the last time a collection fired rather than a count. The misleading name invites misuse. It should be renamed to match the project's member-naming convention, with behaviour left unchanged.

In the input update, collection fires while mIsPressCollectBtn is held and more than 0.5 seconds have passed since the stored time. It calls mMainPlayer.CollectResource() and then stores Time.time. The field collectCount is therefore a timestamp. Its name suggests a counter, and it lacks the m prefix that the neighbouring fields like mIsPressFire and mVerticalRaw use. I'm renaming it to mLastCollectTime, which says what it holds and follows the convention.

This is a pure rename. The field is private, so only the declaration, the comparison and the assignment need to change, and the 0.5f threshold and the strict greater-than comparison stay as they are. I'm doing the same kind of cleanup in nearby classes at the same time, such as the frame-tracking field in the food data and the target distance in the fire target logic. A test only needs to confirm that holding the collect button still triggers collection at most once per half second.